The HudWindow code has picked up clutter that makes it harder to read and maintain. It has casts that add nothing, tuple element names that don't say what they hold (Acc, Single, Item1 to Item4), leftover or unused locals, a misspelled variable, and a method name that still refers to a "file drawer" even though it builds the stack of media session cards. I want the partial class tidied so names match what they mean and redundant noise is gone, with no change to behaviour.

In this file the card clip code clamps the corner radius with Math.Clamp((double)_settings.CornerRadius, 12d, 28d). The cast probably does nothing if CornerRadius is already a double, but I should confirm the setting's type before I drop it. An int would still widen implicitly to the double overload, so the result stays the same either way. The accent cache key is a named tuple, (bool IsDark, HudAccentMode Acc, MediaColor? Single). "Single" reads like the System.Single type, and the field actually holds the album's accent colour, which only counts in AdaptiveAlbum mode. I'll rename the elements to Accent and AlbumAccent and update the switch arm that reads it. Tuple equality works by position, so _cachedGlowKey.Equals is unaffected. I still need to check how _cachedGlowKey is declared.

The size-metrics path calls ApplyFileDrawerDeck whenever _latestMedia is set. That method lays out the peek cards for the other media sessions, so ApplySessionDeck describes it better. I'm renaming it by hand, so I have to update its definition and its call after a snapshot is applied, and search for any other callers. I'll also rewrite the comment here to say "session deck".

The same pass covers the sibling partial files. I'll remove the (Brush) and (ImageSource) casts where the values already have those types, and the null-forgiving operator on _cachedAccentBrush, provided its nullability allows that. I'll drop the captured copy of the loop variable, since C# foreach already creates a fresh variable each iteration. I'll also remove the unused currentVol, fix "traget", and rename opacityRounded to opacityClamped, because the value is clamped, not rounded. The spectrum tuple's Item1 to Item4 become hasBands, low, mid and high. That rename only works if RequestAudioSpectrum's return type declares those element names, which I have to add or verify. None of this changes behaviour, so a clean build plus a smoke check is enough: device list selection, peek cards, adaptive accent colour and spectrum bars should all look the same as before.